The cards window misbehaves when it is reopened while its slide-out is still running. It can switch itself off afterwards or stay half on screen. A card button that is reused after the seeds are locked also reacts twice to a single click, so the card is revealed twice and its fly-in sound plays twice. Reopening should leave the window fully shown, and one click should reveal a card exactly once.

I want to cover this sequence in the existing UI test, right after it checks that Cancel hides the cards. Lock All Seeds pools the Sprout card's button. Then, while the cards are sliding out, the Sprout is taken again, which reopens the window and reuses the pooled button. Until now the card-button initialization simply added HandleClicked to onClick, and its own comment said that initializing the same button twice calls OnCardClicked twice. Opening did not stop a running slide-out either, so that tween's completion could deactivate the window later. The fixes are in the other classes: the listener is removed before it is added, and DOTween.Kill(_movingParent, true) completes the slide-out before activation. Completing the tween rather than just killing it matters, so that neither its end callback nor a part-way position is left behind.

The test drives the flow through debug GUI steps. It asserts that Cards is Visible and that its gameObject is activeSelf, and that UI/Cards/Panel/Reveal/Sprout exists. It then holds gamepad buttonNorth to Reveal, clears RuntimeManager.OneShots, and clicks the Sprout button. Asserting exactly one CardFlyIn one-shot pins down the click count. This needs the FMODUnity using. Errors must stay empty.